The conversion form's code has built up clutter that makes it harder to read and maintain. Percent-done values for the status bar are computed in a roundabout way, a few locals are assigned and never used, some objects go through throwaway temporaries, a string gets a needless conversion in the missing-file error message, and a stray section-marker comment sits in the middle of the class. I want this cleaned up so the code reads plainly. Nothing the user sees should change: status text, error dialogs, thread start-up, PowerPoint launch and background-layer colouring all stay as they are.

The status updates in the main processing routine appear four times with the same shape: read progressBar1.Value and Maximum, compute percentAsDob, then get an integer by calling Math.Round, turning the result into a string and running int.Parse on it. That round trip through text exists only to turn a whole-number double into an int, and a direct cast of the Math.Round result does the same job. For values from 0 to 100, Math.Round gives an exact whole number, so the cast yields the same int and the status text "Processing Data: N% done" stays identical.

There is one case where the two forms differ. If percentAsDob were ever not a finite number, for example because Maximum was zero, int.Parse would throw on the text while the cast would quietly give some unspecified int. I doubt this happens, since the progress bar's maximum is probably set before these points, but I still need to check where Maximum is assigned to be sure it is never zero here.

The other edits are local and should not change behaviour. In the missing-file branch, file is already a string, so calling ToString on it is noise and the MessageBox text stays the same. The start-up method builds a ThreadStart in a temporary and then passes it to the Thread constructor; I can build the delegate inline in the Thread constructor, and thread1 still starts the same way inside the same try block. In the processing routine, ppObj only holds the result of Marshal.BindToMoniker before it is cast to PowerPoint.Application, so I can cast the moniker result directly and drop the local. The catch for COMException around that block stays, so a failed launch still takes the same path described by the existing comment.

In simulateLayerColor, numLyrs reads the layer count of the first page and is never used. Dropping it also saves a COM round trip for each call. The Canvas.Ink temporary used only to set myRect.FillInk can go too, by assigning myClr.Ink directly. The rectangle creation, colour setup, stacking position and locking around it stay as they are.

The "MARK: Master Index Mgmt" block comment above getIndex is only a divider and says nothing about the code, so I will remove it. The explanatory comments about the "new:" moniker and the background rectangle's stacking carry real information and stay.

Nothing outside this file needs to change, because every edit apart from the removed comment is inside method bodies and no public member changes its signature. For checking, I will run a conversion and confirm three things: the status bar shows the same percentages at each stage, a missing file still brings up the same "File Does Not Exist" dialog, and a master layer with a background colour still gets a locked rectangle of the right RGB at the back. If there is a unit-level hook, a small test that feeds a few Value/Maximum pairs through the percent calculation, including 0 and the full maximum, would pin down that the cast matches the old parse for in-range values.